When a layout or category comes back with an empty list of filter options or sort options, building the view model crashes. It tries to fall back to a default that does not exist. An empty options list should just mean there is no default, and the build should carry on.

Today, once the loop over the options finds nothing matching the default id, the code falls back to the first entry. For filters that is c.DefaultFilterOption = c.FilterOptions[0], and the existing comment even admits it throws when the list is empty. The sort side does the same with c.SortOptions[0] and has the same flaw. So a server response that has no filter or sort options at all fails the whole build over a fallback that cannot succeed.

The smallest fix is to guard each fallback with a count check. The default then stays null when the list is empty. I would rather do this than add a placeholder option, since a made-up option would show up in the UI as a real choice. Consumers of DefaultFilterOption and DefaultSortOption probably need a look to confirm they handle null. A test should build content with empty option lists, expect no exception and null defaults, and check that a non-empty list with no id match still picks the first option.